A supplier invoice that was converted from a purchase order cannot be reliably returned to the vendor. Crediting such an invoice with a debit note should take the widgets back out of the same bin they were received into and should clear what we owe the vendor. Today nothing checks this path, and the invoice does not carry enough to tell a return which bins to issue from. Returns from order-based invoices should leave stock on hand at zero and the vendor's balance due at zero. A form-level test should prove it.

The existing form test walks the whole flow for Acme inside one method. It creates a sample company, signs in, records an order for five widgets, converts it into a posted supplier invoice (PI-000000001), then reopens that invoice and checks stock, the order's cleared flag, the 2150 clearing account and the vendor balance. I want a second scenario that starts from that same posted invoice and credits it. The sensible step is to pull the setup into a private function that returns the company name and hands back a clean state. The main form reference goes back to Nothing just before its Using block closes, so later tests can open their own frmMain and sign in again without a stale MainForm.

On the form side, the return is the hard part. When an invoice is posted on stock lines, frmPurchases calls objInv.Add, but the bin detail collected in listInvBinExtRowId is not stored against the invoice line. A debit note raised later has nothing to say which bin to issue from. I plan to write one row per bin into tblInvoiceDocPDTBin, holding the document number, line number, bin id and the absolute quantity. The absolute value matters because return rows keep negated quantities. In the bin-building code, an invoice's own bin rows should count as stocking bins unless the invoice came from a GRV. In that case the goods were already stocked by the GRV, and marking them again would double the effect. The debit-note path that reads those saved bins needs a look to confirm it issues from them. Making the user choose a bin again would also work, but the invoice already knows where the stock went, and asking again invites a mismatch.

The test has one edge case. Vendor returns are only allowed on locations where bitVendReturn is set, so the test sets that on tblInvLoc before it signs in. It also has to set the payment method to Account, so that the debit note reduces the vendor's balance instead of going through a cash refund. A vendor invoice number is required on the credit, so the test supplies one. Dialogs are answered with a false-returning DialogPlay callback, matching the existing tests.

The new test should pin down three things. The debit note number is DN-000000001. The sum of decOnHand for WIDGET in tblInvExt returns to 0.0000, which shows the stock left the bin it came into. The Acme vendor's decBalDue is 0.0000. The original test keeps all of its assertions and now starts from the shared helper with the known invoice number.

One thing to watch: the helper signs in once, and the new test signs in again after adjusting the location. This should be harmless, but if sign-in carries state across calls, it is worth confirming that the second call behaves the same.